The work actions log their start and end times through a helper class called `dn`. That name is cryptic, and it does not say that it handles time estimation and step timing. Maintainers want every call site to use a clearly named class. The timing traces must behave exactly as they do today.

In `OpenThermocyclerAction.ExecuteManufacturingOrder` I take a start reference from `dn.TimeRef()`. I pass it to `dn.TraceWorkActionEnd` along with the action name and the thermocycler id. Other work actions use the same class in the same way, and the thermocycler run action also calls `dn.UpdateNctChipsStepRealTimeStart` and `UpdateNctChipsStepRealTimeEnd` for the partitioning, amplifying and releasing steps. The name `dn` is unclear, so I am giving the class a descriptive name, `EstimTimeManager`. I am not wrapping it in an alias or adding an injected service, because that would add indirection for what is only a name change.

The method names and arguments stay identical, so the trace output and the timing values should not change. The same substitution has to reach every work action that uses `dn` in the same change, or the build breaks. I will search the whole project for any remaining references, including non–work-action code. No new tests are needed beyond confirming that the build succeeds and that the existing work-action traces still show the action name and its id fields.